The fleet battle simulation has two robustness problems. Starting a new round crashes when a sub-ship slot in a class list is empty, because per-round flags are reset before the empty slot is skipped. Merging sub-ships into the per-class collection also adds the same sub-ship again when it is already present. Rounds should survive empty slots, and each sub-ship should appear only once per class, so it is not counted or acted on twice.

In the per-round loop over each class's sub-ships, the code sets subShip.StateChangedThisRound = false before the null check. An empty entry therefore throws instead of reaching the continue that was clearly meant to skip it. The fix is to do the null check first and reset the flag only after it. Nothing else in the loop changes: living sub-ships still go into LivingSubShips for their class.

Further down, when sub-ships are merged into SubShipsBySubShipClasses, both branches call AddRange. That blindly appends, so a sub-ship already in the target list gets duplicated. This probably happens when the same ships are merged more than once. I will replace both calls with a small static helper that adds only the entries the target list does not already contain. The check is a linear Contains per item, which is fine at fleet sizes. Reference equality decides what counts as a duplicate, unless BattleSimulation_SubShip overrides Equals, which I should look at. A null in the source list is added at most once, and the round loop now tolerates it.

Tests should cover two things. A round with a null slot must not throw. Merging an overlapping set twice must leave each sub-ship exactly once per class key.